When patient information changes, or an image is reassigned to a different patient, the open data-area tabs in the image viewer keep showing the old patient name and images until the tab data is reloaded some other way. Tabs should refresh whenever the user list changes, so they never display stale information.

In the reload routine, the loop over dataareainfos skips every tab unless the TabData flag is set. The only exception is the trash tab, which also rebuilds when TrashTab is set. A reload triggered only by ReloadWindowFlag.UserList (a patient edited, or an image moved to another patient) therefore updates the lists but leaves each tab's name and images untouched. The close decision, driven by CloseNonExistentUserTab or UserCalenderSubList, is never reached in that case either.

I'll compute a single boolean before the loop that is true when either TabData or UserList is set, and use it in place of the TabData check. This is simpler than having every caller that passes UserList also pass TabData, and it keeps the trash-tab exception and the close logic as they are. A test should cover a reload with UserList alone: it must rebuild patient tabs with the new name and images. If close is also set, tabs whose patient no longer exists should close, presumably because MakeDataAreaInfo returns null for them.